Deleting a link category leaves the data reader returned by the database delete call open. That can hold a database connection until garbage collection, and under load this may exhaust the pool. The reader should always be released, including when file cleanup throws.

Right now the category delete method gets an IDataReader from LinkCategoryDelete on the link provider. It passes the reader to RemoveLinkPhotoFiles and then returns group_id, but nothing ever disposes the reader. The reader probably keeps its command and connection alive, so every category delete leaks one until finalization. If RemoveLinkPhotoFiles throws partway through, say on a file I/O error, the reader is abandoned too.

The fix is to wrap the reader in a using block around the RemoveLinkPhotoFiles call. That gives deterministic disposal on both the normal path and the exception path. I prefer this to an explicit Close at the end because a Close would be skipped on exceptions. The ordering stays as it is: files are touched only after the database delete returns, and group_id is still returned afterwards. I should check that RemoveLinkPhotoFiles doesn't close the reader itself, though disposing it twice is harmless. A test should confirm the reader is disposed both on success and when file removal throws.